The owner-drawn list box leaks a GDI object on every item it paints. It can also throw when the mouse moves or leaves after the item list has shrunk, because a stale hover index then points past the end of Items. Drawing should stop leaking, and hover repainting should never throw.

In OnDrawItem a format object, __t4, is created for DrawString and never released. The brush gets cleaned up right after the call, but __t4 does not. Painting runs on every item, every repaint and every hover change, so the leak adds up over time. I'll dispose __t4 straight after DrawString, where it is last used. A using block would also work, but an explicit Dispose is smaller and matches how nearby code cleans up.

OnMouseMove and OnMouseLeave repaint the previously hovered item by passing Globals.HoverIndex to GetItemRectangle. They only check that the index is at least zero and differs from SelectedIndex. If items are removed after hovering, the index can be out of range and GetItemRectangle throws. I'll add an upper bound against Items.Count in both conditions. Tests should cover two things: hovering, then clearing the items and moving or leaving, must not throw, and repeated painting must not grow GDI handles.